The alliance info window's About tab shows an alliance's name, level, points, credits and member count, but a player has no way to leave their own alliance from it. Add a leave button to the About tab. It should appear only when the player is looking at the alliance they belong to. Pressing it should ask for confirmation. On acceptance, the window should close and the player should leave the alliance.

Right now AllianceAboutDisplayer only fills its labels from the selected alliance, using SetText for the name, level, points, credits and member count, and it does nothing else. I'll give it a public UIButton LeaveButton. In the same place where the labels are filled, I'll show or hide that button depending on whether alliance.Id equals ClientCache.OwnPlayer.AllianceId. That way it never shows on someone else's alliance. I'll guard it with a null check because a prefab might not wire the button.

The click handler spawns the existing two-button LeaveAlliance popup through PopupSpawner. I'm using that popup instead of leaving straight away so the player has to confirm. Its accept button hides the parent AllianceInfoView and fires an AllianceLeaveEvent through Events, with a callback that does nothing for now. The window closes before the result comes back. That seems acceptable, but a failed leave gets no feedback, and that probably needs a look later.

The window builder also needs to create the LeaveButton child and hook its onClick to LeaveAlliance.

Separately, the role enum is being tidied so the extra names become aliases of the base roles. PopupType.LeaveAlliance itself is untouched, but I should check that the popup keyed on it still resolves correctly.

A test should pin down three things. The button is visible only for the player's own alliance. Accepting the popup closes the window and fires exactly one leave event. Cancelling does neither.